In phase 2 the robot boss never reaches the state where the player's taps can bring it down. After its child robots are dealt with, it always goes back to attacking. The boss fight should end through play: throw robots, let the player tap them, recover, take taps, die and pay the ticket.

When the robot boss is set up for phase 2, actionID is reset to 0, but nothing builds its action list from bossCtrl.Action and nothing picks a current action. In the WaitTap branch, when the wait ends or enemyNum reaches 0, the code restores Time.timeScale and always sets state to Attack. So Recover, where taps hurt the robot, is probably never entered. The only way to kill the boss is to call GetHurt directly.

I'll build bossActions from bossCtrl.Action at setup and take curAction from actionID. When the WaitTap wait ends, the state becomes Recover if attackNum has reached curAction.attackNum, and Attack otherwise. I'll also set upTime to Time.realtimeSinceStartup, because the next state probably times itself from it. This relies on bossCtrl.Action being non-empty, and the BossAction copy constructor and the Recover timing still need a look. The test should drive the fight only through taps on the child robots and then on the boss. It should check that at least one child is killed, that the boss reaches Die and that one ticket is paid.